The packet classes in BELROREN carry xLua hotfix hooks whose fields are spelled "Hitfix" instead of "Hotfix": the per-instance state table, the constructor hook, and the static delegates for property getters, setters and GetExtensionObject. This does not match the "Hotfix" naming used by the delegate types themselves, and it probably prevents patching code from finding these hooks by name. As a result, the packets likely cannot be hot-patched at all. Every packet class should use the correct "Hotfix" spelling consistently. Behaviour when no hook is set must stay exactly as it is.

Each packet class follows the same pattern. It keeps a private LuaTable, __Hitfix_xluaStateTable, and one private static delegate per hookable member. These are _c__Hitfix0_ctor for construction, __Hitfix0_get_/set_ for id1, id2 and needacp in this class, and __Hitfix0_GetExtensionObject. Each getter checks its delegate. If the delegate is set, the getter invokes it with the state table; otherwise it returns the backing field. Each setter also checks its delegate and, when one is set, hands the value to it instead of writing the field. The constructor stores whatever the ctor hook returns as the state table.

The delegate types are all named __Gen_Hotfix_Delegate followed by a number, and the fields that hold them say "Hitfix". I read that as a misspelling. Whatever assigns these static fields at patch time probably looks them up by a "__Hotfix" name pattern. If so, these hooks are never filled in and the classes silently fall back to their backing fields, even when a patch is meant to apply. I haven't confirmed the lookup side yet and still need to check it before relying on that. But the naming mismatch alone is reason enough to fix the spelling.

The other option would be to teach the lookup to also accept "Hitfix". That would make the typo permanent and spread it into a second place. Renaming the fields is the smaller and clearer fix. It applies to the instance table, the _c__ ctor field and every getter, setter and extension-object delegate. The logic stays untouched: same null checks, same fallback to _id1, _id2 and _needacp, and the same order of operations in the constructor.

Consistency matters more than any single line. Within one class, missing a reference gives a compile error, so that case is self-checking. Across classes it is not. A class left on the old spelling still compiles but stays unpatchable, so I have to sweep every packet class. That includes other files using the same pattern with fields like res, name, icon and notice, in both their Invoke and direct-call styles. I also need to search for any string literal or reflection code mentioning "__Hitfix", and for Lua scripts that refer to these fields by name. All of those have to move together or the rename breaks them.

Some edge cases need to keep working. The ctor hook may return null, and the state table can stay null even when patched, so getters and setters must still pass that through unchanged. The needacp setter and the others must still skip writing the backing field when a setter hook exists. GetExtensionObject must still fall through to Extensible.GetExtensionObject with the instance's extensionObject when no hook is set, because that path keeps unknown fields from peers for round-tripping.

A test should reflect over every IExtensible type in the namespace and assert that no field name contains "Hitfix". It should also assert that each expected __Hotfix0_ field and __Hotfix_xluaStateTable exists. For one packet, the test should assign a delegate to __Hotfix0_get_id1 through reflection and check that id1 returns the hook's value. It should set __Hotfix0_set_id1 and check that the backing field is not written. Finally, it should set _c__Hotfix0_ctor and confirm that the returned table is passed to later hook calls. With all hooks cleared, properties should behave as plain backing-field accessors.